The scheduler data tests only cover the happy path when the Crystal Report scheduler's parameter database is created on first start. Nothing checks what happens when the server refuses the login typed into the connection dialog. In that case nothing should be created, no connection should be returned, and the user should be told that the database was not created. A later attempt with a valid login must still offer creation and succeed. The tests also never check how the selected export codes are read when a tree node is selected but has no export row beneath it. That case should give three empty strings instead of failing.

Today the test drops the "MG2S_CrystalParams" schema and calls ConnectDBParams through AnswerDialogs. When frmPlanifCnxSQL appears, it clicks Button1 with whatever login the form already holds, answers Yes to the creation prompt, and expects "La base de paramétrage a été créée." So the only path covered is creation with an accepted login. The refusal path is never exercised: a wrong login, the "La base de données ne s'est pas créée !" message, and ConnectDBParams returning Nothing. I want it pinned down. A regression there could leave a half-built schema or hand back a dead connection.

I will make the dialog answer configurable by the test. The handler still ignores every form except frmPlanifCnxSQL. It fills tbLog with a login held in a local variable and then clicks Button1. The first run uses a login the server should refuse ("inconnu"). It must produce exactly the creation question followed by the failure message, and `first` must stay Nothing. Then I switch the login to "b1" and run again with the same handler. The creation question has to appear again, which shows the first attempt left nothing behind that makes the base look already created. The existing success assertions then follow unchanged. Setting tbLog explicitly is better than relying on the form's default value, because it makes both runs deterministic. I still need to confirm the control is really named tbLog, and that the refused connection surfaces as that message and not as an exception.

Separately, CodesChildrenSelected has no test for a selected tree node that is the last row, with no export row after it. I will build a SapGrid("Tache") and add one tree row at level 0. After selecting it, I assert the result is three empty strings. This edge matters because code reading the rows below the selection can easily run past the end of the grid. If it throws today, the implementation needs fixing to match.